When a board answers a zero command very quickly, before the session has finished registering it, the cached motor position is not reset to zero and no change notification fires. The cache should show zero and listeners should hear about it once, whatever the reply timing.

Today ZeroMotor sends the command through Protocol.Send and then, under _lock, registers the command in _pendingSetOwners and _pendingMotionMotor, but only if it is not complete yet. The zeroing of the cache probably happens in OnCommandCompleted, which finds the motor through those pending maps. A board that replies synchronously, within the send callback, completes the command before it is registered. So the completion handler has nothing to match, the registration is skipped, and the motor keeps its old position. I handle the already-complete case right where it is detected. If command.Applied is true, I set MotorFor(key).Position to 0 inside the lock and raise Changed once, after the lock is released. A failed or rejected reply leaves the cache alone.

The test uses a send delegate that answers "zero" lines immediately. It moves m1 to 100 first, then zeroes it, and checks that the position is 0 and that Changed fired exactly once.